The tests point XDG_CONFIG_HOME and XDG_DATA_HOME at fresh temporary folders that do not exist yet. On Linux, .NET then reports those user folders as empty strings. Settings and exported libraries stop landing in the isolated location, and tests break or touch the wrong place. The isolation should hold on Linux.

IsolateUserFolders builds a unique root under the temp path and sets XDG_CONFIG_HOME and XDG_DATA_HOME to its "config" and "data" children. It never creates those folders. On Linux, .NET's special-folder lookup answers "" for a folder that does not exist yet. So whatever code resolves ApplicationData or LocalApplicationData probably gets an empty path instead of the isolated one. The new library and user-define tests depend on those locations for the user's exported and revised libraries.

The simplest fix is to create both directories up front with Directory.CreateDirectory and set each variable to its FullName. That makes the variables point at real, absolute paths. I'd rather not make production code tolerate an empty special folder, because the oddity is in how the tests set up the environment. A short comment records the .NET behaviour. A test should pin down that the resolved special folders are non-empty and sit under the temp root.